The window proxy class declares itself an implementation of IRbtWindowProxy, but it has no SetMousePosition, the one interface member it lacks. Any caller that drives the proxy through the interface therefore has no way to set the mouse point. The stored point that GetControlFromHandle hands to each control proxy also never leaves Point.Empty. I want SetMousePosition to work as declared, so that a record/playback driver can run against a live form end to end. That driver includes a small example that records a click on a list item and plays it back.

Right now RbtWindowProxy keeps a private m_CurPt and copies it into every BaseProxy that GetControlFromHandle resolves. Its own comment says nothing in the class assigns it. IRbtWindowProxy declares SetMousePosition(int x, int y), and a note on that declaration says this part of the class does not implement it. So either the class fails to satisfy its interface, or the member exists nowhere that sets the field. Either way, every control proxy sees the point as Point.Empty. The fix is to add a public SetMousePosition that stores new Point(x, y) in m_CurPt. I will not compute the point inside GetControlFromHandle from the cursor, because the interface already gives callers this entry point. The coordinates are screen coordinates, and I document them that way. Both stale comments go.

While I am here, the reflection fallback in the property listing calls PropertyUtility.GetProperties(ctrl). Other work is probably adding an overload that would take a Control more specifically. I will cast ctrl to object so the call keeps resolving to the reflection listing, whose separator PropertyUtility controls. I need to check the overload set to confirm that cast picks the intended method.

MouseInfo gets a named constant of 0 for the plain click, the mouseAction value the proxies record as a click. A default-constructed MouseInfo, like the one the example builds for its click, then carries that value without setting the field. Whether the proxies themselves use the name probably needs a look.

A test should call SetMousePosition before resolving a control and check that the resolved proxy carries exactly that point. It should also check that without the call the point stays Point.Empty. Finally, the example program should drive a list-item click through GetActionData and find the same handle again on playback.